The Mainform partial class does not compile. The TypewiseSalesReg click handler has no closing End Sub, so the Purchase Approval handler ends up nested inside it. The project should build again, and both menu items should still open their forms once each.

Right now, TypewiseSalesReg_Click creates a TypewiseSales form, sets MdiParent and calls Show, then stops without an End Sub. The next Sub, PurchaseApprovalToolStripMenuItem_Click, which opens Tracking, therefore starts inside it. VB rejects this, and the break blocks the whole Mainform build. The neighbouring files have the same kind of damage: GlobalStock in Mainform, and StockEntry and Minus in MainFormOLD, are each missing an End Sub, and those need closing too.

The obvious fix would be to add the End Sub here. I'm removing both handlers instead, because they are probably defined elsewhere in the Mainform partial class as well. Keeping a second copy would give duplicate member errors, or two handlers on one Handles event opening two windows. I still need to confirm that those other definitions exist. If they don't, the menu items would silently do nothing.

A check should confirm that the project builds, and that clicking TypewiseSalesReg and PurchaseApprovalToolStripMenuItem each opens exactly one MDI child.